Two problems with scene loading. Waiting on a coroutine through WaitUntilLoaded fails because the helper object it creates cannot run the coroutine. And after a hide transition finishes, input stays disabled even when no show is in progress. Coroutines should run, and input should come back once hiding is done.

WaitUntilLoaded creates a throwaway GameObject and calls AddComponent<MonoBehaviour>(). MonoBehaviour is the abstract base, so Unity probably refuses to add it and hands back null, and StartCoroutine never runs. What I need is a concrete component type. Script is presumably a concrete MonoBehaviour subclass elsewhere in the project; I still need to check that it is not abstract and that its Awake or Start has no side effects. I'd rather reuse it than add a private nested class. The waiter object is never destroyed afterward, but that is separate from this fix.

In OnHideDone the check is inverted. It calls EventSystemController.SetInputEnabled(true) only while showIsInProgress is true. So input comes back in exactly the case where a new show is starting, and stays off when nothing follows. Negating the condition fixes it. A test should confirm that input is enabled after a hide with no pending show, and stays disabled when a show is underway.